Updating the main board firmware can report success even when the boot loader stops acknowledging. If a data block gets no reply, the tool carries on to the next block and can finish without showing an error, leaving a board that is only partly programmed while the user believes it is done. Any packet that is not acknowledged should make the update stop with "Fail to programming." A regression test is wanted that runs the update against a boot loader that stays silent on one block.

Each packet in the boot loader exchange follows the same pattern. The code sends it, polls with short sleeps until a reply arrives or the wait runs out, then calls `p.m_Port.ReadData(readdata, 0, 2)` and checks for 0x00 0xCC. The number of bytes `ReadData` returns is thrown away. When the boot loader stays silent, the buffer probably still holds the previous packet's 0x00 0xCC, so the check passes and the block counts as acknowledged. The same pattern appears in several helpers and in the block loop that uses `tempr`.

I will treat the ack as received only if `ReadData` returns exactly 2 and the bytes match. I could clear the buffer before each read instead, but that hides the short read rather than detecting it, and a one-byte partial reply would still slip through. In the level-0 init loop, `temp` is filled once before the retries, so if reads in that loop also write into `temp`, a retry would send whatever was read. I will rebuild the three bytes on every pass. Separately, the `GraphicsPath` objects built for the form and button regions are never disposed, and I will dispose them.

The test needs a real serial path. It uses socat to expose a pty at /dev/ttyUSB7 and bridge it to a loopback TCP listener, where a fake boot loader parses length-prefixed packets and treats a lone 0xCC specially. The fake acks everything, answers 0x23 with an extra 3, 0x40, 0x40, and stays silent on the second 0x24 data block. The image has to hold several blocks so a later block exists. The test waits for `m_bTheadIsOn` to clear, then asserts "Fail to programming." Cleanup kills socat, stops the listener, and deletes the link.